When the firmware update batch cannot be started at all, the tool currently says nothing about it. It then finds no error log and reports the update as a success. A run that times out ("ME FW update no respond.") can also end up marked successful. On top of this, the process handle from each launch is never released. The wanted outcome: a launch failure is shown to the user with the existing firmware-update-failure text and counts as a failed update. A timeout also counts as a failure. The process handle is released after the wait. This matters because a false "success" on a firmware update misleads the user.

Right now the batch is started with ShellExecuteEx using SEE_MASK_NOCLOSEPROCESS and a hidden window, and the return value is thrown away. The code then waits on execInfo.hProcess with WaitForSingleObject and reads errorLogPath. A line containing "Error" marks failure. If the log file doesn't exist, the else branch simply sets bSuccess = true. So when the launch itself fails, no batch ever writes a log, and the tool calls that a success. The timeout branch prints "ME FW update no respond." but leaves bSuccess as it was. That can still be true from the no-log path. The handle requested through NOCLOSEPROCESS is also never closed.

I'll capture the ShellExecuteEx result in a local launched. On failure, I'll load T_FwUpdateFail via TryFindResource and show it. Since that sets sMsg, the existing check near the end closes the window instead of offering a restart, which is what I want. I'd rather not return early. The rest of the method still deletes the batch file, so I keep the normal flow and just make the no-log case set bSuccess = launched instead of true. In the timeout branch I set bSuccess = false. After the wait I call CloseHandle on execInfo.hProcess, which needs a new kernel32 import. When the launch failed, hProcess is probably zero. The wait and CloseHandle should then just fail harmlessly, but how the wait loop behaves on a failed wait still needs a look. I'll also update the two comments so they mention the launch failure.

A test should check four things. A launch failure shows the failure text, leaves bSuccess false, and closes the window. A successful launch with no log still counts as success. A timeout ends with bSuccess false even when no log exists. The log-based error detection is unchanged.